The lookups search and selection handlers in this form misbehave. When the search input check fails, the user sees the warning box, but the code still runs the database query anyway. Every search and refresh also opens a SQLite or MySQL connection and never closes it, so connections pile up over a session. The "nothing selected" guards in the two selection handlers only check whether the grid is empty. Clicking with rows present but none selected gets past the guard and fails later. The form should stop after the warning, release its connections, and warn when no row is selected.

In the search handler, the else branch shows a message box through StringTable.cfj and then falls through to the database code. So after warning the user, the handler still checks trackIT.Properties.Settings.Default.dbType and runs the lookup query with whatever lookupsType and lookupsSearchString hold. The fix is a plain early return after the message box. That matches the pattern the selection handlers already use after their own warnings.

The connection handling is the same in all six places: the search, the refresh that loads the full list, and the filtered load, each with a SQLite and a MySQL variant. Each builds a DataTable, binds it through lookupsBS to recordsGridView, creates a connection and calls Open, then fills through a data adapter. Nothing ever closes or disposes the connection. For SQLite that can leave the file handle held, and for MySQL it holds pooled connections until the finalizer runs. A try/finally or a using block would wrap the whole body and re-indent everything. I prefer C# 8 using declarations on the connection and, for SQLite, the SQLiteDataAdapter. They dispose at the end of the enclosing block, which here is the end of each branch, so the code layout stays the same. I need to confirm the project's language version allows this syntax. Disposing early is fine because the DataTable holds its rows on its own once Fill returns, so the grid keeps its data after the adapter and connection are gone.

I am leaving the stray SQLiteCommand and MySqlCommand objects alone, along with the adapter's SelectCommand. Disposing the connection closes it, and that is the resource that matters. The MySQL adapter lines need a look to see whether the adapter should get the same treatment. Some calls look redundant, such as Update right after Fill with no changes, but they are outside the scope of this change.

The two selection handlers guard with recordsGridView.Rows.Count == 0. A grid can have rows and no selection, for example after a refresh rebinds lookupsBS or after the user clears the selection. The code after the guard probably reads the first entry of SelectedRows to fill selectedRowName, selectedRowDescription and selectedRowCategory. That throws when the collection is empty. Checking SelectedRows.Count == 0 covers both cases, since an empty grid also has no selection, and the same message box and return still apply. I need to check that the grid's SelectionMode is full-row. In cell-select mode SelectedRows stays empty even when the user has clicked a cell, and every click would then show the warning.

The edge cases are mainly about order. With the early return, no connection is opened on the failed-input path, so nothing leaks there. Any exception thrown by Open or Fill now still disposes the connection as it unwinds, although the catch blocks may already show errors. Since the data source is reassigned before the query runs, a failed query leaves the grid bound to an empty table, which matches the current behavior.

Tests should check three things. With input that fails validation, the handler shows the message box and never touches the database. With a populated grid and no selected row, both selection handlers show the warning and return instead of throwing. After repeated searches and refreshes against a SQLite file, the file is not left locked and connection counts do not grow.